The log grid scrolls to the selected entry in two places: when the grid loads and when the selection changes. Each place has its own copy of the logic, so they can drift apart. Both cases should behave the same, with the logic kept in one place.

Right now the grid's loaded handler checks `grid.SelectedItem` and calls `grid.ScrollIntoView` itself. This covers a selection that was made before the grid existed. The selection-changed handler, `OnAppGridSelectionChanged`, casts the sender to `DataGrid` and, when `SelectedItem` is not null, presumably does the same scroll. That handler exists because next and previous error select an entry without the grid scrolling to it. Having two copies means any later change to the scroll behaviour has to be made twice. I want the loaded handler to call the selection handler directly with the grid as sender and null event args. That only works if the handler body never reads `e`, which I still need to confirm.

I also want to drop the "App" prefix so the name matches the other grid handlers such as `OnGridItemsChanged` and `OnGridDataContextChanged`. The handler is probably attached in markup, and that hookup has to be renamed too or the view will fail to build. A test should check two things: a selection made before load scrolls into view once the grid loads, and a later selection change still scrolls.